The sync-engine manager code no longer builds against the current sync engine API. The engines' start and cancel members have been renamed, and the Google Drive engine type now lives in the ImageEditor namespace. Starting and stopping all folder synchronization engines should compile and behave as before.

Right now the manager loops over engines.Values. On start it calls StartSynchronization(null) on each engine, including ones already running. On shutdown it calls CancelAsync(1500) on each, collects the tasks, and passes them to Task.WaitAll with a 2000 ms cap. The engine API has moved on: the members are now SynchronizeFolder and CancelOperationAsync, and the Google Drive engine is ImageEditor.SyncEngineDrive. So these calls, and any reference to the old Drive engine name, no longer resolve.

I'll keep the logic the same and only change names. I'll call SynchronizeFolder(null) and CancelOperationAsync(1500), keep the 1500 and 2000 ms limits, and keep re-issuing start to running engines. I'll add a file-level alias, GoogleDriveSyncEngine, for global::ImageEditor.SyncEngineDrive, so existing uses of that name keep working without touching every site. Other files probably need similar alias fixes, which still need checking. A test should confirm that shutdown still returns within the overall cap when an engine hangs on cancel.